The Run method of the automatic SMS and mailing cron task builds the whole daily mailing inline. It creates the mailing and copies the selection from the options, saves it, launches the SMS and mobile sendings, and writes the report. This makes Run long and mixes the task's plumbing with the mailing work. The mailing generation should live on its own, with exactly the same behaviour, so the task stays short and the mailing logic is easier to find and maintain.

Today Run sets the Progress flag and clears OutArgs.IsError. It then returns early when _Configuration.GenererMailing is false. Otherwise it builds a MetierMailing labelled "SMS automatique du {0:g}" with today's date, and copies Filters, AllClient, ExludeClient, Bons, Methods, SmsMessage and MobileMessage from the options' MailingParams. It saves with Sauvegarde(ctx, true) and writes the "Publipostage" line into OutArgs.Message. If Methods contains SMS, it calls InitSMS and SetEnvoiPublicPostage and appends the job id and member count. If Methods contains Mobile, it calls SetEnvoiPublicPostageFidelisa. None of that depends on the task object except the configuration and OutArgs. So I'll move it into an internal static helper in the same namespace that takes the context, the options and OutArgs, and have Run call it after the flag and IsError lines. I prefer a static helper over a private method on the task because it keeps the task class thin and avoids coupling the mailing code to cron plumbing.

The GenererMailing guard moves into the helper, so behaviour is unchanged when it is off. OutArgs.Message is still only assigned when mailing runs. The helper needs the same usings, including the static import of MetierMailing for MailingParams and TypeEnvoi. A test should check three things. With GenererMailing false, nothing is saved and Message is untouched. With SMS only, the report has both lines. With Mobile only, no SMS line appears.